Sending mail through the email component has two problems. First, the SMTP client and the message are never disposed, so attachment files stay locked after the mail goes out, and deleting or rewriting them fails. Second, leaving SmtpHost unset (null) throws instead of falling back to the host and port from the application's mail configuration. Both should work: files released after sending, and configured defaults used when no host is given.

Right now Send calls SetSsl, builds an SmtpClient with CreateSmtpClient and a MailMessage with CreateMailMessage, calls client.Send(msg), and never disposes either. Any attachment stream the message opened stays open, so a caller can't write to the file afterwards. I'll wrap the client and the message in using blocks. On Mono, MailMessage.Dispose doesn't close the attachments' files, so I also dispose msg.Attachments explicitly. Disposing the collection twice on runtimes that already handle it should be harmless, but that is worth confirming. SMTP failures still throw out of client.Send and are not reported through ErrorMsg or the return value. The using blocks only make sure cleanup happens on that path too.

The host problem sits in two places. SetSsl calls _sender.SmtpHost.Contains("gmail") with no null check, so a null host throws before the client is even built. CreateSmtpClient only compares the host against string.Empty, so a null host would be assigned to smtp.Host, whose setter throws on null. I'll guard SetSsl against null and use string.IsNullOrEmpty in CreateSmtpClient, which keeps the existing empty-host behaviour. One test should rewrite the attachment file right after Send returns true. Another should send with no host set, inside an AppDomain whose config file points mailSettings at a local SMTP server, and check that the server received the subject.